The shared exam type DTO now follows the usual Id casing: its identifier is ExamTypeId, its level is LevelId, and the identifier is no longer a short. The exam type setup panel still uses the old ExamTypeID and LevelID names, so it no longer builds against the updated shared model. Please bring the panel in line with the new DTO without changing behaviour. Add versus Edit titles and button labels, the "Adding..."/"Updating..." states, the success toasts, and loading a fresh copy when editing should all work exactly as before.

Today the panel's open handler looks at examType.ExamTypeID to decide whether it is editing. An ID above zero gives "Update" and "Edit Exam Type" and fetches a fresh copy through ExamTypeService.GetExamTypeAsync. Zero gives "Add" and "Add Exam Type" and a new DtoForExamType with LevelID set to the current LevelId and IsActive true. The submit path reads ExamType!.ExamTypeID again, once for the "Updating..."/"Adding..." label and once for the success toast. All of this breaks now that the DTO exposes ExamTypeId and LevelId. The other components that use this DTO are moving the same way: they read ExamTypeId and cast it to short wherever a short is expected. That tells me the property is now a wider integer type, probably int.

The fix is a rename at each of these places. GetExamTypeAsync still seems to take a short, so I cast the ID when I pass it in. That matches what the other components do. Changing the service signature would pull in more code and should be a separate decision. The casts assume exam type IDs stay within short range. Anything larger would truncate and fetch the wrong record, so I'm relying on IDs staying small. The "> 0" checks work the same on the wider type, so the add/edit branching does not change. The nearby comments still mention ExamTypeID; I can update their wording so they don't point at a name that no longer exists.

A test should cover both paths. An instance with ExamTypeId zero should show "Add Exam Type", create a record with LevelId set to the selected level and IsActive true, and end with "Exam type added successfully". A positive ExamTypeId should call GetExamTypeAsync with that ID, show "Edit Exam Type" and "Update", and end with "Exam type updated successfully". Other files that use the old names still need a check.